Several tests simulate holding an object by its alternate grip by setting IsAltHeld directly on the object. Some also build alternate grips that never know which object they belong to. That is not how a real hand holds a weapon, so these tests can pass even when real grip handling is broken. They should grab the grip through the hand instead.

In this file, the TriggerActivatedLaser test grabs the object, checks that the laser is on, then sets o.IsAltHeld true to fake a switch to the alternate grip, and later sets it false. The foregrip test builds its SRMForegrip with a bare P<SRMForegrip>(gun) helper, so the grip's PrimaryObject is probably never set. A real prefab always links the grip to its object, and the alt-held state probably comes from a hand holding that grip. Flipping the flag skips the grab and release path the code under test really goes through.

The shared test host gains a helper that makes the grip under the object and sets PrimaryObject, the way a prefab holds it. I use it here and in the other grip tests. For the laser test I end the interaction with the object, grab the grip, and assert the laser goes off. Then I release the grip, grab the object again, and assert the laser comes back on before the trigger-threshold check. That pins the laser to the real held-by-grip state and shows it recovers after a regrab.